Calling GetName on the TelnoRa topology COM interop classes and interfaces returns nothing useful. The name the native object writes never reaches the managed caller. Callers need to get that name back, consistently across every class and interface that exposes GetName.

Today GetName takes a string marked [Out] with UnmanagedType.LPWStr, passed by value, plus a Count that gives the buffer capacity in characters. A .NET string is immutable. When the marshaller sends a by-value string out as LPWStr, the characters the native side writes into the buffer are not copied back into a fresh managed string. Some doc comments in this family already say so. The fix is to make the parameter a System.Text.StringBuilder. The marshaller copies an [Out] LPWStr StringBuilder back after the call, and the caller sizes its capacity to match Count. I could switch to an out string, but that changes ownership. The native side would then have to allocate the buffer. That conflicts with the caller-supplied buffer that Count describes, the same pattern AddressToString uses.

Every class and interface that declares or re-declares GetName with new has to change together. Otherwise the vtable signatures disagree. The doc comments that say the text is lost need rewording. Call sites probably pass strings now and still need a look. A test should check that the returned name is non-empty and is truncated to fit Count, which means the builder's capacity must be at least Count.